The table picker dialog cannot be built or filled from code. There is no way to create a TablePickerItem or TablePickerViewModel with its initial state, and no way to load a list of tables into it. Without that, the dialog cannot show tables, filter them by search, or return a choice.

Right now TablePickerItem and TablePickerViewModel are plain classes, `public class`, with internal fields such as `reference` and `windowTitle`. Neither has a constructor that sets those fields, and neither has a method that fills the item list. I am putting the constructors, Initialize and the search filter in a new source file. That keeps the model's fields and properties in one place and the dialog-facing behaviour in another. For the new file to add members to these two types, both declarations have to become `partial`. The namespace, base type and attributes stay the same, so nothing else in this file needs to change.

The new code writes directly to internal fields like `items`, `selectedItem` and `widestIdText`. Those names must match what this file declares, and I still need to check them. A test should construct the view model and call Initialize with a few tables. It should then check three things: an indexed name is preferred over the display name, an empty input gives an empty widest id, and every search word must match either the name or the id, ignoring case.